The site editor tests run against a master database that lacks the meter service definitions that opening a real master fills in from the shipped files. So the service type list is empty unless the test first picks a meter form and service that offer one, and choosing a service type does not work. Also, the phantom load test that enters 40000 pulses ends up showing a message box that nothing handles or checks. These tests should set up the database as the program does, and they should confirm that the over-limit warning appears.

The test constructor creates a master database with PmxDatabase.Create and wraps it in a PmxDatabaseContext, and that is all. When the program opens a master, it also fills in the meter service definitions from the shipped files, so the test database is missing rows the editor depends on. I will call DatabaseUpgrader.CreateMeterServiceDefinitionEntries on the context's connection right after creating it, so the fixture matches what a user gets. Even with those rows in place, ChooseServiceType just reads cboServiceType and picks its last item. That list probably fills only once a meter form and a service are selected, so the test depends on whatever the combos happen to show.

I will have ChooseServiceType go through cboMeterForm, and for each form through cboService, stopping as soon as cboServiceType has items. I re-read service.Items.Count on each outer step because picking a form probably refills the service list. If no pair yields a type, the existing assertion still fails with "no service types to choose from", which is the right signal. Then I select index 0 instead of the last index. The first entry is a simpler, steadier choice once the list comes from a real form and service. I prefer driving the real combo boxes over filling cboServiceType directly, because the test should exercise the editor's own cascading.

In the phantom load test, setting PULSES_COLUMN to 40000 should still clamp to short.MaxValue. I will wrap that assignment in ClosingMessageBoxes, so any modal warning is closed and recorded instead of blocking the run. I need to check whether that helper already exists or has to be written. The test should assert that exactly one message is shown as well as that the value is clamped, which catches both a missing warning and a doubled one.